During motor commissioning, parameters with no value or no context object, as happens in single- and dual-encoder systems, currently mark the automatic run as failed. They should be skipped quietly. A value whose result has no parameter should be handled without crashing.

In the loop over parameter values, the branch for a null Value or a null ContextObject already skips the entry with continue. It does not add the entry to the result, report it, or send progress for it. Even so, it sets automaticErrors to true. A single-encoder or dual-encoder system will routinely produce these "null" entries, so the run gets flagged as erroneous when nothing went wrong. The fix is to stop setting the flag and to update the comment so it says the entry is skipped without an error.

Further down, the code dereferences ResultObject.Parameter.Option to get the ILinearValue range. It does this without checking Parameter. When Parameter is null, the range should become null instead of throwing. I'll use an explicit conditional here. The other worker file that reads the same option gets a null-conditional, so both behave the same way. I should check that the code consuming parameterValueRange already tolerates a null range.

Tests should cover two cases. A run containing only null-context entries should end without automaticErrors. An entry with a null Parameter should get through the range lookup without an exception.